The soccer player script has become hard to read and maintain. Several local names describe the wrong thing: a vector that points at the goal is called a direction to the first midfielder, and the goalkeeper save code uses vague names for the ball's rigidbody, the ball-to-keeper offset, the keeper and the shooter. There are redundant null checks and casts. The pass code hardcodes the player-switch cooldown instead of using the match's configured value, so the two can drift apart. Please tidy this up without changing how players behave in a match.

Right now the script mixes working logic with a lot of noise. In Update the guard reads "Instance == null || (Instance != null && GameIsActive())", where the inner null test can never fail because the left side of the OR has already ruled null out. The victory branch casts "(isTeam1 ? 1 : -1)" to int, which is already an int. Three positioning spots wrap Math.Clamp in a float cast even though every argument is a float, so the float overload already returns a float. None of these change results; they just make readers stop and wonder whether something subtle is going on.

The more misleading problem is naming. In two attacker branches a vector computed from the opposing goal's position minus our position is called directionToFirstMidfielder, which is simply false and would send anyone debugging movement to the wrong place. I'll call it directionToGoal. In the goalkeeper save code, transform.position minus the ball position is called usRelativeApCenter; ballToGoalkeeper says exactly what the two dot-product checks rely on. In CalculateProbabilityAtajada, goalkeeperAtking and shooterBall become goalkeeper and shooter.

Both the goalkeeper block and the later sphere-cast helper name the ball's rigidbody rb. A player script very likely has its own rigidbody in play, so a local rb that actually belongs to the ball is an easy trap; ballRb removes the ambiguity. These are pure local renames, so every use inside each method has to move together: the debug ray, the sphere cast, the velocity copy and the speed test in the save block, and the ray in the helper.

The one spot that is more than cosmetic is the pass handling, where switchPlayer1CDTimer and switchPlayer2CDTimer are reset to a literal 0.2f. MatchManager already has a static switchPlayerCD, and the cooldown belongs in one place so tuning it there actually takes effect after a pass. I prefer referencing that value over adding a new constant in this script, which would just create a second source of truth. I still need to look at what switchPlayerCD currently holds: if it isn't 0.2, the post-pass cooldown will change, and I want that to be a deliberate tuning decision rather than a side effect of cleanup.

Otherwise I'm keeping behaviour identical. I'm not touching the save-probability formula, the clamp bounds, the sphere-cast masks or radii, or the Spanish log strings, even though some of them could use attention; mixing those into a readability pass would make it hard to review. The odd indentation in the save block stays as well, to keep the change focused on names and redundancies.

For verification, compile cleanly and play a match with both teams. Passing should still trigger the switch cooldown for the correct team's timer at the MatchManager-configured duration. Attackers should still advance toward the opposing goal and flatten z when far and off-center, goalkeepers should still skip saves when the ball moves away or straight at them, the victory move should still play only for the leading team once the game ends, and the logged save probability should match what it was for the same keeper and shooter stats.